The browser connector's settings and diagnostics code has three small faults. Registry keys it opens for reading the product folder, writing log settings and the existence and value helpers are never closed, so handles can pile up over a long-running session. After the one-minute DoResponse error window expires, the error that opens the new window is not counted, so a restart needs one more error than the limit says. The startup log always shows an empty assembly version. All three should be fixed so that handles are released, the limit means what it says, and the real version is logged.

Today every registry access here goes through OpenSubKey and then drops the RegistryKey. This happens when the CDC value is read to get the product folder and when LogLevel, BrowserConnectorLogFile and CtiConnectorLogFile are written. It also happens in SubKeyExist, ValueExist and the value-reading helper. The doc comment on the helpers even says that keys opened there are not disposed. I will close each key once it is no longer needed: after GetValue in the product-folder read, after the three SetValue calls, and inside the non-null branches of the helpers, just before the result is returned. In SubKeyExist the else branch needs braces so the key can be closed before it returns true. Wrapping each key in a using block would also work. Calling Close leaves the control flow of these helpers as it is, so their return values cannot drift. The doc comment then has to say that the keys are closed.

The error window increments iCountDoResponseErrors first. Then, if dtFirstDoResponseError.AddMinutes(1) is earlier than now, it resets the counter to 0 and moves the timestamp. That throws away the error that just opened the new window, so one extra error is needed before the limit is reached. Resetting to 1 counts that error as the first of the new window. The window stays fixed rather than sliding, and the strict comparison stays as well. The comment needs rewording so it no longer describes the error as dropped.

For the version, the code asks GetCustomAttributes for typeof(System.Version). Version is not an attribute type, so no usable value comes back and the log shows an empty version. The assembly version is really available from ass.GetName().Version. I will wrap that in a one-element object array and assign it to cusVers. That way the existing null and length checks and the cast to System.Version stay as they are and the rest of the logging code is untouched.

The adapter connector probably has mirror copies of the same registry handling, error counter and version lookup, so I need to check those and fix them the same way. A test should pin down three things. After the window expires, an error counts as one, and reaching the configured limit within one minute of the first error triggers the restart. The logged assembly version is non-empty and matches GetName().Version. SubKeyExist, ValueExist and the value helper return the same results as before for present and missing keys and values.